A proposal with no response recorded yet (ProposalResponseType.None) does not get the same outcome status as a DidntVote. It should read Pending while its deadline date is still ahead of today's local date, and No Response from the deadline day onward. Users would then see a consistent status for proposals nobody has answered.

Today DisplayOutcomeStatus maps DidntVote to Pending ("pending outcome", the rotating-arrows icon) only when a deadline is given and its date is strictly later than DateTime.Now.Date. Otherwise DidntVote maps to No Response ("no-response outcome", circle-xmark). None has no arm of its own among those I'm touching, so it falls through to whatever later arm or default the switch has. That is probably not the Pending/No Response display, which is why unanswered proposals look different from DidntVote ones. The cleanest fix is to widen both DidntVote arms to "DidntVote or None". In C# the when guard covers the whole or-pattern, so None gets the same deadline check rather than a second, duplicated arm. I also update the summary comment to mention None.

The edge cases stay as they are. A null deadline means No Response. The deadline day itself reads No Response because the comparison is strict. Only the date part is compared. Tests should cover None with a future deadline (Pending), with today's deadline and with a past deadline (No Response), and with no deadline (No Response). I still need to check callers that may special-case None before calling this method.